This component still reaches the slot event dispatcher through an instance member, registering and removing its BONUS_STARTED and BONUS_ENDED listeners via `this.SlotEventDispatcher`. Sibling game classes are moving away from that instance-style access, and this file needs to follow so that it keeps building and behaves the same. The listeners must still be added in Awake and removed in OnDestroy with the same handlers, so bonus start and end handling is unaffected.

Right now Awake calls base.Awake and then registers OnBonusStarted and OnBonusEnded through `this.SlotEventDispatcher.AddSlotEventListener`. OnDestroy calls base.OnDestroy and removes them through `this.SlotEventDispatcher.RemoveSlotEventListener`, relying on a fresh delegate over the same method comparing equal to the one added. The other game classes I'm touching drop both `this.` and `base.` in front of SlotEventDispatcher for Broadcast. That probably means the dispatcher is now used through the type itself with static members, and no inherited instance property is left to dereference, so the `this.` form would no longer resolve. I still need to confirm that against the dispatcher's declaration.

The fix is the same in all four calls: call AddSlotEventListener and RemoveSlotEventListener on SlotEventDispatcher directly. The event types, the handler methods and the `SlotEventDispatcher.EventHandler` delegate construction stay as they are. That keeps the delegate-equality removal the comment in OnDestroy describes. I'm not caching the delegate in a field, because the existing removal pattern works and the point here is only the access path. A test should check two things. First, a bonus start or end broadcast after Awake reaches this component's handlers. Second, after OnDestroy the same broadcasts no longer reach them. That pins down both registration and removal, especially if the dispatcher is now shared across instances.